Doc comments on the int-taking overloads that forward to CMainFrame methods repeat the overload's own name ("X is CMainFrame::Y, called with..."). Make them read consistently and briefly across the codebase, stating the MFC method and that they serve callers holding the frame and objects as ints.

MainFrame_VerSldrMeetingRailCentre has an overload taking int pMainFrame and int pSys. It casts them to CMainFrame* and CVerSldrSystemObject* and calls the pointer version. Its summary opens by restating its own name, "MainFrame_VerSldrMeetingRailCentre is CMainFrame::VerSldrMeetingRailCentre", which is noise. The same pattern is being cleaned up elsewhere. The MainFrame_DeleteBitmapList comment becomes "CMainFrame::DeleteBitmapList for callers that keep the frame as an int", so this summary should use that wording.

Only the comment text changes. The signature and the forwarding cast stay the same, so behaviour does not change. I keep the parenthetical guess about edit 1035 and check 1584, because it is the only hint at what the method does, and I reflow the lines so they still fit. No test is needed beyond the build. Other summaries in the form "X is Y, called with..." probably still need a look.